In the number-to-Chinese-uppercase routine, picking each digit out of the integer and decimal parts turns the loop index into a string and parses it back to an int before calling Substring. That round trip is wasteful and confusing. It should be replaced with direct index use, and the output must stay the same.

The loops over IntPart and DotPart each take one character with Substring, and they pass the index as int.Parse(n.ToString()). That formats n as text and then parses it straight back. It allocates a string on every iteration and hides a simple intent. Since n counts from 0 up to below the length, the parsed value is always just n. A cast, (int)n, gives the same start index with no string round trip. I use a cast and not plain n because I can't see how n is declared here. If it is already an int the cast does nothing, and if it is a wider integer type it still compiles. That declaration still needs a look.

The rest stays as is: nTemp and nMod, the bigNum lookups through int.Parse(num), and the DotUnit[n] indexing. A test should convert a few values and compare the full result with the current output. Good cases are ones with zeros inside the integer part, numbers crossing the four-digit group boundary, and amounts with a non-zero decimal part.